The contact screen's manager class no longer compiles. Every Japanese-or-English branch compares Language.NowLanguage against LanguageType.Japanese, which does not match how the language setting is exposed now. Other screens that switch between Japanese and English text use different names for the same enum. The contact form's title, notice, error message, example address and separator text should pick Japanese or English exactly as before, using the same language check as the rest of the project.

In ContactManager, each text property reads Language.NowLanguage and compares it against LanguageType.Japanese. This covers the contact items, the title ("お問い合わせ" / "Contact Us"), the note about unapplied purchases, ErrorText, ExampleMailAddress and Caution. Japanese gets the Japanese strings and everything else gets English. The problem is the comparison target. The same check is spelled differently across the codebase: Result uses Language.LanguageType.JPN, PurchaseShop uses LanguageList.Japanese, and the rate dialogs and MarketInduction use Language.Type.Japan. NowLanguage has one type, so most of these cannot be right, and this file will not build.

I will compare every check against the enum nested in Language, Language.LANGUAGE.Japanese. I will do the same in Result, PurchaseShop, SecondRateDialog, RateDialogTitle, RateDialog and MarketInduction so there is a single spelling everywhere. I am choosing the nested enum over any of the older names because it reads as belonging to Language. The alternative would be to keep a top-level alias. That would leave several spellings alive and invite the same drift again.

Behaviour has to stay the same. Only Japanese takes the Japanese branch, and every other language falls through to English. ExampleMailAddress matters most here, because OpenMailer compares user input against that text, so a wrong branch would change what gets rejected. Other files that still use the old names need a look. The real check is that the project compiles. Beyond that, a test should set NowLanguage to Japanese and to some other language, and confirm that each property returns the matching string.